On Mono, the shared location dialog highlights the requested branch and location only the first time it opens. When it is opened again, the grid's cursor does not follow the preselection. Every opening should put the cursor on the location that is passed in, so users see and confirm the right row.

The dialog is one shared instance, created on first use. Its constructor reads grLokace.Handle because Mono's DataGrid accepts the CurrentCell that Nastav sets before the dialog is shown only once the grid's window exists. That read happens once, at construction. The window is probably destroyed when the modal dialog closes. If so, on later calls Nastav sets CurrentCell on a grid with no window, Mono drops it, and the cursor does not land on the requested location.

I'll move the Handle read from the constructor into Nastav, after NactiLokace and before the row lookup and CurrentCell assignment. That way the window exists on every call, not just the first one. Reading Handle when the window still exists should be harmless. A test should open the dialog twice with different branch and location values and check the current row each time.